The query work item's LINX login goes through the standard login path, but this flow is supposed to use the NCR variant of the LINX login. Users of this work item should be authenticated the NCR way, passing the same user id, password and security token. The file also carries a pile of unused namespace imports that should be cleaned up.

Right now LoginLINX builds a QueryLoginManager and calls its LoginLINX method with myQueryUserId, myQueryPassword and myCmm.SecurityToken, returning whatever comes back as an object. That is the generic LINX login, but this work item needs the NCR flavour. I'm switching the call to the manager's NCR-specific login with the same three arguments, rather than adding a flag or branching inside the existing method. That keeps the other callers of the plain LoginLINX unaffected. The NCR method probably lives on QueryLoginManager as part of the wider change, and its return type should match what callers of this private method expect. That still needs a look.

While I'm here I'll drop the using directives for dwm.cs, trx, ehs, pfm, rds and org.fentetix.common, which this file probably no longer needs. The build will confirm that. A test should check that this work item's login goes through the NCR path with the stored credentials and token passed through unchanged.